When the MySQL connection wizard is finished, the connection string it writes to the configuration file is not reliably what the user entered. If the connection test is skipped, the string comes out empty. If the database list was fetched but no test ran, the string has no database in it. And if the user edits fields after a test, the string saved is the one from the older values. The saved connection string should always match the fields on screen at the moment Finish is pressed, whatever the user did or skipped before that, because later connections rely on it.

Right now `m_ConnectionString` is assigned in one place only: inside `ConnectODBC`. That method builds an `OdbcConnectionStringBuilder` from the driver, server, user and password fields, and adds the database name only when `useDBName` is true. `CreateConfig` removes the old RDBMS element and writes a new one that includes this field, so what gets saved is whatever the last `ConnectODBC` call produced. The existing comment spells out the three cases. After `ComboBox1_Enter` the string has no DATABASE entry. After the connection test it has one. If neither has run, it is empty. There is also a fourth case: fields edited after a test leave a stale string behind.

My fix is to move the builder code into its own private function that takes `useDBName` and returns the string. `ConnectODBC` calls it and keeps its behaviour otherwise: open, run "SHOW DATABASES", close, and return Nothing on any exception. `CreateConfig` then rebuilds the string with `useDBName` set to True just before it writes the element. I prefer this to making the test mandatory or patching the string in the skip branch, because saving should not depend on which UI path the user took or on a network round trip. It also stops the database list lookup from leaking its database-less string into the saved file. The MSSQLServer and Postgres wizards have the same pattern, so they get the same split, and the Postgres field comment that says the string stays empty until a test needs rewording.

A test should drive the wizard with the connection test skipped, press Finish, and check that the connectionstring element read back from dbr.cnf is non-empty and contains the entered server, user and database. A second test should run the test, change a field, and finish, to confirm the saved string reflects the edit.